When the fiscal printer stops communicating or returns an error text, the serial port can be left open, and if no error callback is supplied the error handling fails on a null delegate instead of reporting the device's message. Ports should always be released, and device errors should surface even without a callback.

In this method I open mSerialPort and build a DP05_B_KL over its base stream, passing raiseExcept. If the constructor sets CommunicationStoped, I return straight away, and that early return skips the code that closes the port afterwards. So the port stays open, and the next attempt to open it will probably fail. The fix is to close the port right before that return. When the command returns a non-blank reply, I currently call raiseExcept with "Грешка: {0}" without checking whether it is null, so a caller that passes no callback gets a NullReferenceException and the device's text is lost.

I keep the callback as the main path and throw an Exception with the same message only when it is null. That way callers that rely on the callback see no change. The other classes that call RaiseTOExcept, and the method that returns when ECR.CommunicationStoped is set, need the same null check and the same port close. Tests should check that the port is closed after a stopped communication, and that a null callback gives an exception carrying the device's text.